Axis-based buttons defined for Mac never fire. An input mapping can hold generic, Windows and Mac axis-button lists, but when the game polls for an axis "press" it only looks at the generic and Windows lists. A Mac axis button such as a trigger configured with a negative threshold is silently ignored. Keys already pair the generic list with the Mac list, and axis buttons should behave the same way so Mac controller setups work. The input tests should also cover a Mac axis button firing after the generic one is released.

Right now InputInterpreter.GetAxisDown walks ButtonAxis and then ButtonAxisWin, returning the AxisName of the first AxisInterpreter whose IsDown() is true. Its own comment says only the generic and Win lists are checked. Key handling pairs the generic list with the Mac list, so axis buttons are inconsistent with keys, and anything put in ButtonAxisMac is dead configuration. The cause is just that the second loop iterates the wrong list. I'm changing it to iterate ButtonAxisMac and updating the comment to say it mirrors keys. I could check all three lists instead. But the key path already settles on generic plus Mac, and pulling in the Windows list here would make axis buttons differ from keys again. So I'm swapping the list rather than adding one.

On the test side, the Interpreter helper in InputTests passes an empty list in the constructor slot after the generic axis buttons' neighbour. I'm adding a macAxisButtons parameter that feeds the slot after that, which is the Mac axis-button position. Then I'm extending the existing scenario: after "Trigger" fires on 0.5 and stays quiet when raised to 1, I drop Trigger to 0 and set a "MacTrigger" AxisInterpreter, built with false and -0.5f, to -1. The expected heard list becomes D, Trigger, MacTrigger. This pins three things. The Mac list is actually polled. A held axis doesn't retrigger. And the generic trigger must be released first, because GetAxisDown returns on the first hit. The MacTrigger case uses a negative threshold with the false flag, so it probably also exercises the opposite comparison direction, though I'd want to confirm what that flag means in AxisInterpreter.

Alongside this, GameController.CloseAllHelpPanels now re-enables the Settings and Controls help buttons like the others. The matching GameTests assertion becomes simply i != j for interactable.